The test helper that adds a website returns its ID by searching for the row by name. This breaks when two sites share a name, when a name contains a quote, or when the stored text does not match the name passed in. Tests need the ID of the row that was just added.

Today AddWebsite inserts into Website_list through db.Insert. It then builds a query by pasting the name into a WHERE clause and returns whatever ExecuteScalar gives back. The result depends on the Name column matching the input exactly. A quote in the name breaks the SQL. A duplicate name can return an older row. Several other tests also look rows up by text columns (group name, db_name, FS_path), so the whole suite probably wants to stop depending on how text values are stored. I will also move those callers off name-based lookups: the RemoteTests NewSite helper, the group IDs in the MainTests filter test, and the Refresh test, which should update by the returned ID.

I am choosing SELECT MAX(ID) over last_insert_rowid(). I am not sure clsSQLiteData runs Insert and ExecuteScalar on the same connection, and MAX(ID) does not depend on that. It does assume IDs only grow and that nothing else inserts in between, which holds for single-threaded tests on their own database. A test should pin down that the returned ID addresses the new row: the Refresh test deactivates "one" by its ID and expects only "two" to be listed.